The update service client and several other parts of the updater fetch their strings through a table call with an unclear short name. That name does not say what the call does, and it probably no longer matches what the string table class offers, so the code does not build. I want every caller to use one clear, descriptive lookup name: the service proxy, the main form, the app state and the settings. The numeric ids and the behaviour must stay the same. This matters because the updater cannot be built or reviewed until the lookup is readable and consistent.

The web service proxy in the UpdateManager.com._eltafen.sf namespace gets every SOAP method name from the string table. HelloWorld, GetNewVersion_POPSONG2, GetNewVersion_POPSONG, GetNewVersion and SetCanUpdateIP each call StringTable.bi with a fixed negative id, for example -80504297 or -80503891. The result goes to Invoke, or is stored in methodName and then passed to Invoke. Each asynchronous twin makes the same call with the same id before it calls InvokeAsync. The local-service check takes one more string from the table, id -80503932. It treats the address as remote when the port is below 1024 or when the host does not match that string, compared with OrdinalIgnoreCase.

The trouble is the name bi itself. It is unclear, it says nothing about the call, and the string table class appears to be getting its lookup under a descriptive name that takes an int id and returns a string. If the proxy keeps calling bi, it probably stops compiling. The same bi call appears in other places: the remoteFileUrl initialiser in MainForm, ExecutableName and DefaultServerUrl in AppState, and the getter and setter of the settings property that indexes this[...] with -80504126. All of them have to move in the same step, or the build stays broken.

I am renaming every call site rather than keeping a bi alias next to the new name. Two names for one lookup would invite drift, and an alias would keep the unclear name alive. I also am not replacing the calls with string literals, even though the SoapDocumentMethod attributes carry readable action URIs. The id-to-string mapping belongs to the table. Keeping each id exactly as it is means the proxy asks for the same entries as before, and only the name of the call changes.

The main edge case is keeping each synchronous and asynchronous pair aligned. GetNewVersion_POPSONG2 and its async form must both use -80504218, GetNewVersion_POPSONG must use -80504255, GetNewVersion -80503891 and SetCanUpdateIP -80503887. A mistyped id in one half of a pair would quietly call a different server method. The host comparison keeps its port bound and its case-insensitive comparison untouched, so only the lookup call changes there. Whatever the table returns goes straight into Invoke and into the host check. I still need to look at what the lookup body returns for these ids, because the proxy cannot work without the right names.

Beyond this file, the MainForm, AppState and settings call sites need the same rename. I will search the whole project for any leftover bi( calls, including in files I have not opened yet. The string table class itself stays internal, so no public surface changes for other callers.

A test should first confirm that the project builds with no remaining references to the old name. It should then check, for each proxy operation, that the synchronous and asynchronous paths pass the same method name. One way is to compare the table result for the id used in each pair, or to capture what reaches Invoke and InvokeAsync through a test subclass, if the protocol base class allows that. A small check should also pin that repeated lookups of one id return the same string, since the table keeps a cache, and that the local-service check still rejects ports below 1024.